The tab-switch animation setup builds an inset rectangle from the shifted next-tab bounds, but nothing uses it; a comment even says so. It is dead code that costs an allocation on every tab change and confuses readers. Remove it without changing the animation.

In the tab transition setup, I compute mTabDx from the difference between the destination and source tab centres. I then offset nextTab.Bounds by that amount to get dRect2. From dRect2 I also build dRect3, a rectangle inset by TAB_TAP_MARGIN on every side. The comment next to it already admits it is unused, and that only dRect2 and dRect5 feed the animations. So dRect3 is leftover work. It allocates a Rectangle on each switch and makes the geometry look more involved than it is. Deleting the declaration and its comment is the whole fix. I'm not folding the margin into dRect2 or some other rectangle, because that would change behaviour.

Before deleting, I still want to search the rest of the method for any later reference to dRect3, to be sure it compiles. TAB_TAP_MARGIN probably stays in use elsewhere, so the constant stays. The animation should be unchanged, and any existing test of the underline target or mTabDx should still pass.